For cards with versionCardData 1, the address remap that moves the low 0x100–0x1FF map into high addresses is wrong. The 0x140–0x17F block lands on top of the 0x1FD–0x1FF registers (0x0140 and 0x01FD both end up at 0xFE58), and the card ID ends up at 0xFE20 instead of 0xFDE0, which is where the device search reads it. The remapped layout should be contiguous and free of overlaps, so that the ID lands at 0xFDE0 and the interface register at 0xFE5A.

Today, for versionCardData 1, the switch adds 0xFD20 to 0x100–0x130, 0xFD1F to 0x132–0x138, and 0xFD18 to 0x140–0x17F. The 0x1FD–0x1FF cases add 0xFC5B. Working through the bounds, 0x0100 lands at 0xFE20 and 0x017F at 0xFE97. Meanwhile 0x01FD→0xFE58 and 0x01FF→0xFE5A, so the whole 0xFE58–0xFE5A span is claimed twice. That is not a gap: 0x0140 through 0x0142 collide directly with the 0x1FD–0x1FF registers. The 0x1FD–0x1FF targets are already where the device search reads the interface (0xFE5A), so those are the fixed points.

The right fix is to keep the 0xFC5B cases as they are and shift the three lower blocks down by 0x40. That gives 0xFCE0, 0xFCDF and 0xFCD8, keeping the one-less and seven-less relationships between the blocks. The 0x140 block then ends at 0xFE57, just before 0xFE58, and 0x0100 starts at 0xFDE0, matching where the device search reads the ID. The alternative, moving the 0x1FD cases up, would break the interface location, so I leave them alone. I also rewrite the comments so they state the new targets and why they are chosen. I don't touch the odd, redundant-looking first case condition, since its coverage is unchanged.

A test should pin these mappings: 0x100→0xFDE0, 0x107→0xFDE7, 0x130→0xFE10, 0x132→0xFE11, 0x140→0xFE18, 0x17F→0xFE57, 0x1FD→0xFE58 and 0x1FF→0xFE5A. It should also assert that no two handled source addresses map to the same target.